The shape renderers choose their adjust values by the id of each selected option, but the accessor that returns that id is called method_0, which says nothing about what it gives back. Anyone reading the switch over one or two options has to guess that the numbers 327, 328, 329 and 330 are being compared against option ids. I want the id accessor on ShapeOption to have a clear, descriptive name, used the same way in every shape file, so the routing logic reads plainly. Rendering must behave exactly as it does today.

Right now this renderer looks at how many options are in this.ShapeData.selection.iil. With one option, it casts iil[0] to ayg.ShapeOption and compares method_0() against 327, 328 and 329. The match decides which of adjust1, adjust2 or adjust3 takes the converted GetValue(). The others keep 13000, 19400 and 7200. With two options, it checks the ordered pairs 327/328, 327/329 and 328/329 by position. The comments above each case already say the routing is by id. The call itself does not, so the name method_0 is the one unclear piece in otherwise readable logic.

The same pattern shows up across several shape classes: the legacy shapes, the variants, Shapes7 and the presets. Some default values differ between them, such as 14400 instead of 7200 in one, and a 330 check in the presets. All of them read the id through method_0. I want to rename the accessor on ayg.ShapeOption to GetId and update every call site in the same change. Its sibling is already called GetValue, so the pair becomes GetId and GetValue, and that reads naturally.

I considered two alternatives. The first is to add GetId as a wrapper and leave method_0 in place. That keeps two names for one thing and lets new code keep using the unclear one, so I would rather do a clean rename. The second is to pull the repeated cast of iil[0] and iil[1] into locals while I am here. That would help readability, but it changes the shape of every branch in many files. I want this step to stay a pure rename, so the comparisons, the Convert.ToInt32 calls and the defaults stay the same and can be reviewed at a glance.

It is a rename, not a behaviour change, so the edge cases are about completeness, not logic. The ShapeOption definition itself has to change. I still need to check whether it has other numbered members that could be mixed up with the id accessor. Every caller of method_0 has to move over, including files I am not editing by hand right now, or the build breaks. A compile failure will surface any I miss. It is also worth searching for reflection or string-based references to method_0, which a compiler would not catch. The conversion that throws for an unconvertible or out-of-range value stays exactly as it is. I am not touching GetValue handling here.

For tests, I want the routing to stay put. A single option with id 327, 328 or 329 should feed the first, second or third adjust value, and the others should keep their defaults. Each ordered pair should fill its two slots and leave the third at its default. A direct test should also check that GetId returns the id a ShapeOption was built with. If the adjust values are only visible through rendering, comparing output for a few known selections before and after the rename is probably the simplest guard.